The pre-cash sale form misbehaves in several ways. Each sale attempt leaves an old wait-dialog handler hooked to the parse-finished event, so stale dialogs keep getting notified. When the web request or document access fails, the error box and the form close are triggered from the worker side rather than the UI thread, which can throw or hang. Filling the card form crashes if the browser has no document loaded. A failed customer account update is silently ignored. Errors should be reported reliably, the form should close cleanly, and nothing should leak between sales.

In CreateSale a WaitDialog is created inside the try block and its OnWaitFinished is added to ParseFinished, but nothing ever removes it. The finally block only calls EndUpdate on _documentCashRegister. Every call to CreateSale therefore adds one more handler that points at a dialog which is already finished. I want to move the waitForm variable above the try, so the finally block can see it, and unsubscribe there when it is not null. The null check is needed because the WaitDialog constructor, or the resource lookup before it, can throw before the variable is set. Doing the unsubscribe in finally, and not after the happy path, means the exception paths clean up too.

The request method that builds PreCashRequestMessage calls this.Close() and MessageBox.Show(this, ...) directly. That includes the path where the document cannot be cast to mshtml.IHTMLDocument2, the WebException catch, and the retry/cancel prompt in the general catch. This method probably runs off the UI thread; I should confirm how it is started. If so, these calls touch the form across threads. I plan to marshal each of them through this.Invoke. I am choosing Invoke over BeginInvoke on purpose. The retry prompt needs its DialogResult back synchronously to decide whether to retry or return. For the close paths, I want the close to have happened before the method returns. A Func<DialogResult> cast back to DialogResult keeps the retry logic as it is. If the method is ever called on the UI thread, Invoke just runs inline, so this does no harm there. I also want response set to null at the top of the try, so the early returns never leave a stale value behind for the caller.

The form-filling method (formName defaults to "cardRequest") reads webBrowser.axWebBrowser.Document as mshtml.HTMLDocument and then goes into a bare block that dereferences document.forms. When the browser has nothing loaded, the as-cast gives null and this throws. A blank line already sits in front of that block, so guarding it with "if (document != null)" turns it into the conditional body, and I do not need to restructure anything.

The customer update call through GetWirelessSvcClient<IPreCashService>().ServiceOperation(o => o.UpdateCustomer(...)) sits in an empty catch. When it fails, the account is lost and nobody finds out. I will log the exception with ApplicationClient.WriteExceptionToLog and show it to the user, the same way the other handlers in this class do. The method will still return insertedRow, so callers keep working as before. I need to check that this method is only reached on the UI thread, because it now shows a MessageBox directly.

For tests, I want to pin down a few things. Calling CreateSale repeatedly, including runs that throw, should leave ParseFinished without accumulated handlers. Forcing a WebException or another error from the worker path should show the message and close the form without a cross-thread exception. Choosing Retry should loop and choosing Cancel should close. An empty browser document should not crash the form-filling code. A failing UpdateCustomer should be logged and shown, and the inserted row should still come back.